Call sites that build CfgCreatorMiosV50 pass named arguments that disagree across devices. This file uses trapBitmapIsIont, smartHarnessIsInst and hasSyslog, while other devices use E01X/E20X/Syslog or dot1x/lldp/cdp. Every device should name the same three settings the same way, so the code compiles and stays readable.

This device builds a CfgCreatorMiosV50 with three named arguments: trapBitmapIsIont true, smartHarnessIsInst false, and a hasSyslog flag that is true when a SyslogBaseConfig is already in Configs. The same constructor is called elsewhere as E01X/E20X/Syslog or dot1x/lldp/cdp. In C#, named arguments must match the parameter names. Since the creator's parameters are being settled as Bus1Used, Bus2Used and SyslogUsed, the old names here will no longer bind, and the build breaks.

I rename the three arguments and keep their values. Bus1Used stays true, Bus2Used stays false, and SyslogUsed keeps the existing check for a SyslogBaseConfig. The positions of the values don't change, so behaviour should stay the same. I could switch to positional arguments instead, but the names document what the three booleans mean. A test should pin that this device still gets the same MIOS configs, including the Syslog-dependent part, and that every CfgCreatorMiosV50 call site compiles against the new parameter names.